The button visibility and selection properties on the device settings view model each pull one flag out of the packed `ButtonVisible` or `ButtonSelected` word. They all store the extracted flag in a local named `convert`, which reads as if a type or unit conversion were taking place. Nothing is converted; the code is just isolating one bit. Someone reading these getters for the first time has to work that out from the mask and shift. I want the local's name to say plainly that it holds a single flag. The behaviour of every property must stay exactly as it is.

Each getter in this class follows the same pattern. It masks `deviceUnit.ButtonVisible` or `deviceUnit.ButtonSelected` with a single-bit constant, shifts the result down to position zero unless the bit is already there, stores it in a local int called `convert`, and compares that local with `0x0001`. The visibility getters map the result to `Visibility.Visible` or `Visibility.Collapsed`. The selection getters return the comparison as a bool. The layout comment near the top already explains the mapping. Bits 0–6 are element groups 1–7, bits 7–9 are Sigma A–C, bit 10 is Other, and bits 11–14 are Motor 1–4. Other has a selection bit but no visibility property.

The only problem is the name. `convert` suggests the value is being changed from one representation to another, so a reader may look for some hidden transformation. What the local actually holds is the state of one flag, 0 or 1. The fix is to rename it to `bit` in every getter, for both the visibility and the selection properties. That makes the mask-and-shift read as what it is.

I considered going further while I'm in here. The code suggests a few options: drop the shift and compare the masked value with the mask directly, or write a small helper that takes a bit index, or test `!= 0`. Any of these would shrink the repetition. But each one rewrites the logic of twenty-nine getters. That makes the change much harder to check by eye against the documented bit layout, and it mixes a readability rename with a behavioural refactor. I'd rather keep this change purely cosmetic, so a reviewer can confirm at a glance that every mask, every shift amount and every comparison is untouched. A consolidation can come separately if anyone wants it.

The edge cases here are about not breaking anything. `bit` is not a reserved word in C#, and I have to check that no getter already has a local or parameter called `bit` that would clash. Since each getter declares exactly one local, that looks fine. I have to rename the comparison in the same getter along with the declaration. Otherwise the code won't compile, or worse, it would silently refer to something else if a field named `bit` existed. The `IsMotor4Selected` getter has a blank line between the declaration and the return. I'll leave that spacing alone and just rename both uses. The setters aren't touched, because they don't use this local.

Nothing outside this file should need to change. The locals are private to each getter, and the public property names that bindings and callers rely on (`IsElement1Visible` through `IsMotor4Visible`, `IsElement1Selected` through `IsMotor4Selected`, and `IsOtherSelected`) keep their names and types. XAML bindings therefore keep working without edits.

For tests, the useful thing to pin down is that behaviour is identical before and after. For each bit position 0 through 14, set `ButtonVisible` and `ButtonSelected` to only that bit. Then assert that exactly the matching visibility property returns `Visible`, or the matching selection property returns true, and that all the others are `Collapsed` or false. Bit 10 should affect only `IsOtherSelected`. With both words at zero, every property should be off. With all bits set, every property should be on. A table-driven test like this also guards any later consolidation of these getters.